The device early-warning configure service stores the result of each call to the generic early-warning service in a local with a throwaway name. The create, list and update paths use `x` for their results, and the duplicate-name check uses `alreadyObj`. These names say nothing about what they hold, so anyone reading the code has to trace each call to work out whether a variable is a single rule or a paged result. The locals should be renamed so each one says what it holds. Behaviour and public signatures must stay exactly as they are.

In this class, CreateAsync builds an entity id string and then asks `_earlyWarningConfigureAppService.FindAsync` for a rule with the same entity type, entity id and name. It keeps the answer in `alreadyObj` and treats a non-null value as a duplicate. It then calls CreateAsync on the generic service and keeps the new rule in `x`. GetListAsync keeps a paged result in `x` and reads `TotalCount` and `Items` from it. UpdateAsync keeps the updated rule in `x`. Because the same `x` holds a single rule in one method and a paged result in another, a reader has to look at the call each time to know which it is. That is the whole problem: naming, not behaviour.

I'll rename each local after its role: `existing` for the lookup result, `created` and `updated` for the stored rules, and `result` for the paged list. I could use one generic name such as `dto` everywhere, but that would repeat the current ambiguity. Names tied to the operation make each mapping call read on its own. I'm keeping the names of the Hepler helper type and its methods as they are. Renaming that type would reach every caller across the project and is better handled as its own change.

Edge cases are about staying identical. Every await keeps its `.ConfigureAwait(false)`. The null check keeps the same condition. The list path still calls `Items.ToList()` and passes `TotalCount` into the PagedResultDto constructor. The existing comments stay where they are. They mention the unlocked duplicate check and the missing extendPropertyId for rules without a field, and nothing in this rename changes those facts.

Other places in the same area use the same kind of names, so I'm renaming them together to keep the cleanup consistent:
- FindByIdAsync's `x` becomes `configure`.
- The running `temp` in the condition substitution becomes `condition`.
- The template folder variable `templFolder` becomes `templateFolder`.
- In the device status property helper, `result` becomes `properties`.
- That helper's private `GeneratFieldName` becomes `GenerateFieldName`, and `SetSort` becomes `GetNextSort`.

Since the private renames are local, I only need to confirm that nothing else in the project refers to them. Tests should pin down that behaviour is unchanged: a duplicate name under the same entity id is still rejected, create and update still return mapped DTOs, and the list's total count and items still match what the generic service returns.